Two problems in the pick-reveal strategy. First, wait times given as text parameters are parsed with the machine's current culture, so a value like "0.5" is misread or rejected on systems that use a comma as the decimal separator. Parsing should behave the same on every machine. Second, a pick that is not yet queued is never recorded as queued. The same position can then be queued again, and later processing does not see it.

The parameter parser sets waitBeforeReveal and waitAfterReveal to 0 and then fills them from stringParams[0] and stringParams[1] with Convert.ToSingle. Without a format provider, that call uses the current culture. On a machine where the decimal separator is a comma, "0.5" does not parse as one half. Authored data is written with a dot, so I pass CultureInfo.InvariantCulture explicitly. I also update the comment, which currently promises current-culture parsing. Text that is not a number still throws FormatException, and missing parameters still default to 0. I keep both behaviours.

In the queueing path, the code checks alreadyQueued. When it is false, it fetches the pick symbol from displayPosition, but it never adds an entry to queuedPicks. So the duplicate check can never fire, and whatever later reads queuedPicks misses this pick. I add a QueuedPick(name, displayPosition) before the symbol lookup. That way the pick is recorded even if GetPickSymbol returns null. Whether a null symbol should still count as queued probably needs a look at how queuedPicks is consumed.

Tests should cover three things. "0.5" should parse to 0.5 under a comma-decimal culture. Queueing the same position twice should leave one entry. A first queue call should add exactly one entry.